Batch upload loading is called under an old method name in three places in this file, and a leftover import should be dropped. Other files carry unused imports and ambiguous references to RoomInfoManager. The project should build cleanly under the current naming, and every trigger should still load pending batch data before fetching the upgrade record, with no change in behaviour.

In this file, three code paths check `WebSystemManager.ztsc > 0`. When it holds, each calls `BatchUploadManager.APIBatchUploadData.batchUploadData(WebSystemManager.ztsc)`, and then each calls `getWebUpgradeRecord()` unconditionally. The batch-upload entry point is moving to the name `loadBatchUploadData`, so all three callers have to follow. I keep the guard, the argument and the call order exactly as they are. Only the method name changes, so a zero or negative `ztsc` still skips loading, and the upgrade-record fetch still runs either way. I could leave an old-name wrapper in place instead, but that keeps two names for one operation. With only three callers, updating them directly is simpler.

The import of `ObleTra.Common.HardwareManager.Methods` is probably unused here, so I drop it. It belongs with the wider sweep of dead imports in the other modules. In those modules `RoomInfoManager` is now fully qualified as `GarviTro.BLL.BaseDataManagement.RoomInfoManager`. That suggests another type with the same name is visible there, and qualifying the name is more explicit than adding an alias. I still need to check the whole solution for any other caller of the old method name. For tests, the build must succeed. Loading should be invoked with `ztsc` when it is positive and skipped otherwise, and `getWebUpgradeRecord` should be called in every case.